Three problems in card data handling need fixing. Voiding a card can fail without any notice: the error is swallowed, and the user thinks the void worked. Rolling back a record whose identity key is text fails, so text-keyed databases cannot be restored. Moving to another record while edits, additions or deletions are pending drops image data. All three should just work, and a failed void should be reported to the user.

The void path is wrapped in an empty catch. If UpdateRecords or LogActivity throws, the failure disappears and the caller never learns of it. I want to log the exception with LogException and rethrow it. The data entry control that calls VoidRecordAt already holds the database lock, so it can catch the error there and show ex.Message in an XtraMessageBox. Swallowing and logging alone would still hide the failure from the user, so I am not doing that.

The rollback builds a DataTable.Select filter by joining the identity column name and the key value with no quotes. That only works for numeric keys, and a string key makes a broken expression. I will quote the value when it is a string and double any embedded apostrophes. Other types go through Convert.ToString, so numeric keys behave as before.

On navigation, ClearImageFieldsForCurrentRecord runs before MoveToRecordPosition every time the index changes. When the virtual record list reports RecordModified, RecordAdded or RecordDeleted, clearing the images probably throws away pending image data. I will skip the clear in those cases.

Tests should cover three things:
- A string key containing an apostrophe rolls back correctly, and a numeric key still works.
- A void that fails surfaces an error message.
- Image fields survive navigation while a modification is pending.